In the FileImport library, the failure path that catches an exception while building a search condition gets its log text from MessageGlobalizationReadTable lookups keyed by GlobalMessageCode values. Neighbouring file-import readers are moving their log text into one shared resource source. This handler should take its log strings from that same source, so every import error log comes from one place.

Right now the catch block builds strError from MessageGlobalizationReadTable.getMessage calls for MSG_004406, MSG_004407, MSG_004408 and MSG_004021, adding e.Message and e.StackTrace in between. It then logs MSG_004403 plus strSender plus strError at Category.Exception and Priority.High, with 159 as the last argument, and sets searchCondition to null. The other import readers are swapping their own helpers (Constant, MStrConst, ResourceUtil) for Properties.Resources, so this method is the one still using the global table. I'll read each text straight from Properties.Resources, using entries with the same MSG_ names.

The order of the pieces, the exception details, the category, the priority, the 159 argument and the null result all stay as they are. Only the source of the text changes. Those MSG_ entries probably have to be added to the Resources class alongside the other new entries, which still needs checking. A test should force the exception and check that searchCondition ends up null and that the log message has the resource texts around the exception message and stack trace, in that order.